The baki_2 script still talks to other components through late-bound, string-keyed lookups. It decrements hp_boss_3 on boss_end by property name, through Boo/UnityScript runtime helpers, and it reaches boss_3 fields through repeated typeof casts. This is slow, hard to read, and invisible to the compiler, so a renamed field only fails at runtime. I want these component accesses written as ordinary typed C#, with the same game behaviour, in line with the cleanup going on in the other scripts.

When bak_hp falls to zero and stop_bak is false, the script disables its collider. It then fetches the "boss_end" component by string name and reads "hp_boss_3" through UnityRuntimeServices.GetProperty. It subtracts 1 with InvokeBinaryOperator("op_Subtraction") and writes the result back with SetProperty. Last, it sets destroy_ on baska's boss_3. In OnCollisionEnter it sets alert to 1 on baska. For baska_1 and baska_2, if the object exists and its boss_3 alert is 0, it sets safe on it. Each of these steps uses the cast form ((boss_3)x.GetComponent(typeof(boss_3))). The dynamic path resolves the member name at runtime, allocates memory, and hides the fact that boss_end is a concrete class.

I'll replace the string-based lookup with GetComponent<boss_end>() and a plain hp_boss_3--, and the casts with GetComponent<boss_3>(). This matches helper and boss_2_body. A typed decrement only compiles if hp_boss_3 is a public numeric field or property on boss_end, so that needs a check. The runtime subtraction worked on whatever boxed type was there, and the typed form is the same only for numerics. Null behaviour barely changes: a missing component still throws. The truthiness checks on baska_1 and baska_2 stay as they are. Nothing here is easy to unit test. A play-mode check should confirm that a killed baki lowers hp_boss_3 by exactly one and sets destroy_. A collision should set baska's alert and mark a sibling safe only while its alert is 0.